Ability item controllers send their start and stop commands through `_avatar.TriggerItemEvent` using a bare `2` as the event identifier. Nobody reading the call can tell what that number means, and it can silently drift from the avatar item's event definitions. Every call site should name the event it fires, with no change in behavior.

In this controller, `Use` and `Stop` set `_commandIdEventData.commandId`, 0 to activate and 1 to stop. Each then calls `_avatar.TriggerItemEvent(2, id, _commandIdEventData)`. The `2` is a magic number. It picks the item event that carries an effect command ID, but that is only obvious to someone who already knows `AvatarItem`'s event numbering. The same literal appears in several other ability controllers, including the surfboard, dual-wield and smoke-trap ones and the boss arena gadget.

I'll use the enum member `AvatarItem.ItemEvent.EffectCommandId` with an `(int)` cast, because `TriggerItemEvent` takes an int. I still need to check that this member's value really is 2. If it isn't, command routing breaks quietly. I'm not adding a local constant in each controller, because that would just repeat the duplication. I'll update every `TriggerItemEvent(2, ...)` call site in the same pass so none is left behind. A test should check that activating and stopping still send the same event ID and command IDs as before.